The player logic looks up skills, items, character class status and UI text through one overloaded GameDB lookup. The table being read is chosen only by the type of the out variable, or by a generic text getter. GameDB is moving to a distinct, named accessor for each kind of record, so these call sites need to follow. Every lookup should still return the same record as before. That covers partner skills, buff items, potions, special attacks, partner layers, the enter and leave messages, and the weapon-based gender check. The aim is that reading a call tells you which table it hits.

Right now every GameDB read in PlayerLogic other than text goes through `GetData(id, out x)` or `GetData(id, out x, false)`. The compiler picks the overload from the out parameter's type: `GameDB.Skills`, `GameDB.Items` or `GameDB.PC_Status`. Text comes from `GetText(CONSTANTS.STR_...)`. At a glance, `GetData(skillID, out gds)` and `GetData(itemID, out gdi, false)` look the same. The id types differ as well: `ushort` skill ids, `int` item ids, the bare literal 40001 for the common special attack, and `byClass` for class status. So it is easy to misread which table a call targets, or to hit the wrong overload after a type change.

GameDB is being reworked into explicitly named lookups across the project, so this file has to switch too. My plan is a purely mechanical rename. Skill reads become `GetSkillData`, item reads become `GetItemDB`, class-status reads become `GetCharacterStatus`, and text reads become `GetString`. The arguments, including the trailing `false` on the item and status calls, stay exactly as they are. I'm not restructuring any of the surrounding logic. I considered keeping a local `GetData` shim, or wrapping GameDB inside PlayerLogic. That would just hide the same ambiguity again and drift from how the other UI classes are being updated, so I'm not doing it.

One thing needs a careful look first. The other callers being changed alongside this one don't all use the same names for what look like the same tables. The inventory UI uses `GetPCData` for `PC_Status`. The item detail popup uses `GetItemDataByItemID` for items and `GetStringItemData` for some numeric text ids. I need to confirm in GameDB that `GetCharacterStatus`, `GetItemDB` and `GetString` are the accessors that do what the old overloads did for these call sites. That includes how the third boolean argument is handled, since its meaning isn't obvious from the name and I want to preserve it rather than reinterpret it.

Several spots depend on the lookup behaving identically. The partner layer is computed through `GetPartnerLayer` from the class status in three places. The comment in the removal path says it must produce the same layer as `AddPartner` did, or the partner is not found in its list. All three must therefore switch to the same accessor. The buff-item path chains two lookups, an item followed by its `I_Skill1ID` skill, and it only applies the skill when `I_Skill1ID != 0`. The gender check returns `gi.Req_Class == 1` only when the weapon lookup succeeds. The failure behaviour at this call (return value and what `gi` holds) needs to stay as it is today, not change quietly with the new accessor.

I also need to make sure the skill accessor accepts both `ushort` ids and the `int` literal 40001 without an unintended conversion. The potion and background code reads `gdi` after `check` even when the lookup may have failed. That existing behaviour shouldn't shift. The enter and leave messages concatenate the player name with the looked-up string, and the new getter has to return the same text for `STR_ENTERED` and `STR_LEFT`.

For verification, the project should build with the old overloaded `GetData` and `GetText` calls gone from this class. A test should pin down the following:
- A partner added and then removed resolves to the same layer.
- A buff item with a nonzero `I_Skill1ID` still applies its skill to the whole party.
- Only `PARTNER_SKILL` entries are picked from the skill list.
- Immediate special attacks are still selected.
- A right-hand weapon with `Req_Class` 1 reports male, and a missing weapon falls back the same way it does today.
- The enter and leave message text is unchanged.